The transcoder factory class is hard to read. Almost every construction spells out the full namespace path of the transcoder, such as the long `Transcoders.System…` and `Transcoders.RensazaGLTF.Version2.Specification…` chains. The glTF material interfaces are written out in full in return types and in the type-keyed table too. This noise hides what each factory method and cached field actually creates. It also makes adding a new entry error-prone. I want these references written by their simple names. Every method, cached field and table entry must keep producing exactly the same transcoder types under exactly the same keys.

The factory in LanlaZa.Factories builds transcoders in two ways. Public static methods like GetEnumTranscoder, GetIMaterialTranscoder and GetIAttributeSetTranscoder construct fresh instances on every call. A block of private static readonly fields caches one instance each of the primitive, colour, section-marker, component and attribute transcoders. A table keyed by Type then points at the results, for example typeof(IMaterial) mapping to GetIMaterialTranscoder(). Every one of these constructions writes the transcoder's full relative namespace, such as Transcoders.System.Int32Transcoder, Transcoders.RensazaCommon.ObjectModel.Memory.UInt64ISectionMarkerTranscoder or Transcoders.RensazaGeometry.Collections.IReadOnlyTriangleCollectionTranscoder<TCoordinate>. The glTF interfaces appear as RensazaGLTF.Version2.Specification.Interfaces.IMaterial and IPBRMetallicRoughness in two return types and two table keys.

Nothing is functionally wrong. The cost is readability, since the type name gets buried at the end of a long dotted chain. It also makes the file inconsistent, because neighbouring entries such as IRensazaComponent, ISet<IAttribute> and IContractMarkItemGeometry already use short names. I want every reference to read the same way, using the simple type name.

The plan is to use simple names throughout. That only works if the file imports the relevant namespaces: the System, System.Collections and System.Numerics transcoder namespaces under Transcoders, RensazaCommon.ObjectModel and its Memory namespace, RensazaDocument and RensazaDocument.Collections, RensazaGeometry.Collections, RensazaGLTF.Version2.Specification, and the glTF Interfaces namespace. Some of these may already be imported, so the directives at the top of the file still need a look. I prefer this to namespace aliases, which would just swap one prefix for another and keep the visual noise. The other option is leaving things alone, but the mix of short and long forms is exactly what makes the file harder to scan.

Name resolution is the risk. Pulling in the System transcoder namespace next to the real System namespace could cause clashes. If more than one imported namespace declared a type called Vector3Transcoder, StringTranscoder or TypeTranscoder, the simple name would become ambiguous and the build would fail. It would be worse if it silently bound to something else. IMaterial and IPBRMetallicRoughness are fairly generic names, so I should check that no other imported namespace declares them, or the table keys could end up pointing at the wrong interface. I deliberately keep System.Numerics.Vector3 and System.Numerics.Vector2 fully qualified as the value types in the cached field declarations. That way the Numerics vector types stay unambiguous even with the transcoder namespaces imported. The generic cases, EnumTranscoder<T> with its Enum constraint and the vertex and triangle collection transcoders constrained to IReadOnlyCoordinate, keep their type parameters and constraints unchanged.

Nothing else has to change. The same concrete types are constructed, the return types still refer to the same interfaces, and the table keys still hold the same Type objects. Callers of the public factory methods see no difference. Only this file is touched, so the compiler is the main guard: any ambiguity or missing import shows up as a build error, not as a change in behaviour.

For a test, I would pin down that each factory method and table entry still yields the same concrete transcoder type. Calling GetIMaterialTranscoder and GetEnumTranscoder<T> for some enum should return instances whose runtime types are the transcoder classes in the glTF specification namespace and the System transcoder namespace respectively. The table lookup for typeof(IMaterial) and typeof(IPBRMetallicRoughness) should resolve to those same transcoder types. A round trip through a couple of the cached primitive transcoders, such as Int32 and Guid, would confirm they still encode and decode as before.